Pending purchase orders for a supplier do not load. The query that lists them fails, so an order's open lines, with quantities, rates, MRP, tax and excise, cannot be brought into the bill. The list should load for the chosen supplier and company, showing every line that still has a pending quantity. Each line should carry the tax and excise settings that apply to its product.

fillPendingOrder joins tPurOrderDetail to tPurOrder on PoOrderNo, so both tables carry that column. Selecting a bare PoOrderNo is ambiguous, and the database probably rejects the whole statement because of it. The query also reads TaxOn and TaxMrpType from mTax, and ExciseOn and ExciseMrpType from mExcise. The product master is where these settings live: product rows are written with TaxOn, TaxMrpType, ExciseOn and ExciseMrpType. The tax and excise masters probably lack those columns, which would be a second reason the query fails.

V_ProMas is already joined on PoPrdCode, so I take the four settings from it. That is simpler than adding the columns to the masters. I qualify PoOrderNo as tPurOrderDetail.PoOrderNo and give mTax.TaxPer the explicit alias TaxPer, so code that reads these columns by name keeps working. mTax and mExcise stay left joins. A line with no tax or excise code therefore still appears, with null names and rates, but with its product's settings. A test should open the screen over a supplier with an order that has a pending quantity. It should check that the pending rows load for that supplier, with the order number and the product's TaxOn and ExciseOn values present.